The application configuration code still reaches its blackboard keys through the `Blackboard.CtS.SiteRemote.Config.Files` path. The rest of the client, such as the VNC setup, already uses the shorter `CtS.…` form. The key hierarchy is being reorganised, and the `Blackboard.`-qualified form should no longer be used. This code needs to build against that layout and refer to the same keys the same way as the rest of the client.

Stored configuration files, set methods, file info and feature flags must keep mapping to exactly the same blackboard entries. If they do not, cached data would be lost and configuration-changed events would stop firing.

This part of the application layer stores and reads per-application configuration state on the blackboard. When a configuration file arrives, it compare-and-sets the file info and, if one is given, the set method. It then sets the content, and only when the content actually changes does it raise `a_ApplicationConfigurationChanged` on a background task. Removal wipes the file-info and content entries using a wildcard, `as_AppName + "*"`, and fires the event only if something was removed. The feature helpers load, store and clear `ClientProductFeatures` under a features key. Every one of these keys is built through `Blackboard.CtS.SiteRemote.Config.Files`.

The need comes from how the rest of the client names keys. The VNC code refers to `CtS.VNC.Server.Port`, `CtS.VNC.Server.Available` and `CtS.VNC.Server.Password` directly, with no `Blackboard.` prefix. That is the form the key tree is settling on. Another file in the same reorganisation now has to write `global::SiteKiosk.Remote.Client` to avoid a clash, which suggests names are being moved around and the longer qualified path is not the one to rely on. So I am switching every reference here to plain `CtS.SiteRemote.Config.Files`.

An alias or a shim that keeps `Blackboard.CtS` alive would be one option. I would rather not do that, because it leaves two spellings for the same keys, and that invites drift. The change itself is mechanical. It touches only the key-builder calls: `GetFileInfoKey`, `GetSetMethodKey`, `GetContentKey` and `GetFeaturesKey`. The control flow, the compare-and-set semantics and the event firing stay the same.

The main risk is that the key strings could change. Values persisted before this change have to be found afterwards. Otherwise `LoadConfiguredFeaturesOfApplication` would return false for every app, and `CmpNSetValue` would see every file as new and fire spurious change events. I need to confirm that the builders reached through `CtS` are the same ones as before, not similarly named ones elsewhere. Given the `global::` fix nearby, I also need to check that the unqualified `CtS` in this namespace resolves to the intended type and not to some nearer namespace or nested type. That probably means checking the using directives in this file. The wildcard keys in `NotifyConfigurationRemoved` depend on the builder passing `"*"` through unchanged, so that behaviour must hold too.

Other call sites that still spell out `Blackboard.CtS` elsewhere in the project probably need the same treatment, so I will search for them. The VNC file in this same set of changes also corrects its age calculation to `DateTime.UtcNow - updated` and the `> 120` day comparisons. That is a separate behavioural fix and does not affect this file.

For tests, I would pin down that each key builder produces the same string for a sample app name as it did under the old path, including the wildcard variants. A round trip should also hold: storing configured features and then loading them must return the same value. Setting identical content twice should raise the change event only once. Removing a configuration should fire the event only when content entries were actually present.